Two things go wrong when setting up a stage's objects. First, an object cannot be placed inside an object of a close-up, such as an item sitting in an open drawer. An entry with two slashes is read by its first part only, so the item lands in the wrong place. Also, an object that the close-up already has, such as the drawer itself, gets a second copy made instead of being reused and given its start state.

Second, a puzzle held in a GameObject field gets a hint that tells testers to call the field's name. That call does not work. The hint should name the puzzle's object.

Right now each Places entry is split on '/'. The last part is the object's name and the first part is "where". The where part picks the holder: the stage parent when empty, a screen when it starts with "Screen", and otherwise a close-up from Closeup (manager.up_screen, where, parent). Then held is whatever the parent already has under that name, or a new Prop made in the chosen place. It is re-parented there, its z is set (0 on stage or screen, -3 in a close-up), and Start gives it its start state. With "close-up/object/child", where becomes only the close-up. The child would go straight into the close-up, and the middle object is ignored.

So I take where as everything before the last slash, and the last segment stays the name. When where itself holds a slash, it names an object inside a close-up and not a close-up to build. So I look it up with EngineHost.Find (where) instead of calling Closeup. Sending the full path to Closeup would probably try to build a close-up named after a path, which is wrong. Single-slash and plain entries still take the same branches as before, so their behaviour should not move. The z rule is unchanged, so an object in a drawer gets -3 like the rest of the close-up.

For the drawer itself, the close-up may already contain it. The lookup checks only parent.Find (name) before making a Prop, so a drawer that lives in the close-up gets duplicated. I add place.Find (name) between the two, so an existing child is reused and then runs through Start with its name, which is what gives it its start state. Transform.Find returns a real null when nothing matches, so the ?? chain should behave. The edge case is order. EngineHost.Find needs the close-up and its object to exist already. So an entry for the drawer, or whatever builds the close-up, has to come before the entry for its contents in the Places array. If the path is missing, Find probably returns null and .transform will throw. That is loud, which is acceptable for a scene builder. I also update the comment above Places so the three-part form and the reuse rule are written down.

The second problem is in the puzzle setup. Its hint text is added to Puzzles and says "call name.ToggleInput" or "call name.TenkeyInput", where name is the manager field's name. When that field is typed GameObject, the start's call apparently resolves the target by object and then finds the component on it. So the field name is not something the call can reach, and the object's name, puzzle.name, is. I look up the field on the manager's type. If it exists and its type is GameObject, the target is puzzle.name. Otherwise it stays name. Only the "call …" part changes. The leading label and the created Prop names still use name, so the generated objects keep their current names.

The input-field branch and others do not produce a call hint in the same way, so they are left alone. Whether any other message in the file should use the same target still needs a look.

A test should build a stage whose Places list holds a close-up object, an existing drawer in it, and an item under "close-up/drawer/item". It should check that the item ends up as a child of the drawer at z -3, that only one drawer exists, and that the drawer got its start state. For puzzles, it should check that a GameObject-field puzzle's hint names the object, and that the hint for a component field is unchanged.